The command strings this utility builds for the card reader are malformed. Single-digit hex bytes lose their leading zero. Length bytes land in the wrong place or swapped. The signature length adds 3 to each byte instead of to the count. LRC and checksum come out as decimal with a "0x" prefix. The leading marker is a raw control character. One item count is added twice. The firmware-version string keeps its "0x" prefixes. Packets also break when a module has fewer than six items. Every field should be emitted as correct two-digit hex in the right order so the reader accepts the commands.

Nearly every helper here turns an int into a hex string with ToString("X"), which drops the leading zero. A length of 8 becomes "8" rather than "08", and a high byte of zero becomes "0". The packet is later split on commas and treated as byte tokens, so one-character tokens corrupt the stream. I am switching every length, LRC and CS conversion to two-digit uppercase hex. That includes getLenCommand, getLenCommandWithSignature and the array-length helpers. Where the packet-command branch joins _lenCommand_H and _lenCommand_L directly, I will route them through stringUtil.Formatx2. I still need to check that this helper pads to two digits the way I expect.

The length-insertion helpers do two wrong things. They call Insert(6, …) and then Insert(5, …), which puts the length in the middle of the item list rather than ahead of it. That also throws whenever the list has fewer than six entries. The doc comment on create_IDGCommandString even lists that as an expected exception. Two of the helpers also assign h to hex_LENGTH_LOW and l to hex_LENGTH_HIGH, so high and low are swapped. I will compute low from l and high from h. I will insert low at index 0 and then high at index 0, which leaves high first, then low, then the items. With index 0, a short or empty list no longer throws, so the doc comment needs updating to name a null array as the example exception instead.

getLenCommandWithSignature adds 0x03 separately to the high byte and the low byte. For 10 items that gives high "3" and low "D", when the intended value is the count plus three split into bytes: "00" and "0D". The fix is to add 3 to count_DATA before splitting, which also handles a carry into the high byte when the low byte overflows.

The outer packaging has three problems of its own. The leading marker is written as "\x05", a literal control character, while every other field is a hex text token. It should be the text "05". LRC and CS are formatted as "0x{0}" with no format specifier, which prints decimal. Since resLRC and resCS are long, "{0:X2}" gives the two-digit hex the reader expects. I am applying the same format to HOST_TO_CHIPCARDREADER. This assumes the constant is numeric, which is probably true but worth a quick look, because a string would pass through unchanged.

Some smaller defects sit nearby. The three certificate-building paths compute totalCount as arrayCount2 + arrayCount2 + …, so arrayCount3 is never counted. getCMD_UMFG_FWVersion1 calls Replace and throws away the result. One fallback call passes _function and _task in the reverse order from the parameter list of packageCommandDataWithSignature. The certificate check uses ||, so it goes ahead when only one of _signCert and _encrCert is present. The block that follows works with both certificates, so both should be required.

Tests should cover several cases. A single-digit length should come out as "00","08" at the front of the array, and an empty input should not throw. The signature length for 10 items should be "00"/"0D", and a count near 0xFF should carry into the high byte. A known packet should produce "05" as its first token and two-digit uppercase hex for LRC and CS. The firmware-version string should have no "0x". totalCount should include arrayCount3, and the certificate path should return false when only one certificate is supplied.